When one of the setup steps fails, the program gives no sign of it. The error is silently swallowed and the database connection may be left open. The user thinks the operation worked or gets no feedback at all. Failures should be reported to the user with the error message, and the connection should be closed.

In three places, a try block does database work and calls con.Close() on the success path. Each is followed by a bare catch with an empty body. If anything throws, the exception is discarded and nothing is shown to the user. Because Close only runs on the success path, the connection is probably left open. Later code that opens con again could then fail in confusing ways.

I will bind each catch to an Exception variable so its Message can be reported. In each handler I close con first, then show a MessageBox in the same Persian "program encountered an error" style with the Hand icon that the user sees elsewhere. A finally block would be tidier, but the success branches already close inside the try, so mirroring that keeps the change small. Calling Close on a connection that is already closed or was never opened should not throw. A test should force a failure in each of the three branches and check that the message appears and the connection state is Closed.